Three paragraph commands do nothing useful yet. "Decrease paragraph space" (menu item 310) should turn on or off for the paragraph at the caret. On, that paragraph's top and bottom margins go to zero; off, they go back to what its style gives. Success/failure styling (menu item 34) should toggle on that paragraph. A third command should set the paragraph back to the font of the document part it sits in. Each command has to act only on the paragraph at the caret, undo as one step, and leave the format controls showing the new state.

The class already changes the text through ApplyTextEditWithOptions and through ApplyStyle. From how ApplyStyle is called elsewhere, it takes the element's OuterHtml, a before/after flag and the element id. So it probably records an undo snapshot for one element. Document.GetCurrentTextBlock gives me the paragraph at the caret. The reset-to-document-part command needs no new editing logic. I can pass Document.goe() straight to ApplyTextEditWithOptions. That helper probably records its own undo step, but I should confirm it. The meaning of goe is unclear from its name, so I am going by what it returns.

The margin flag and the success/failure toggle both change one element directly. I bracket each edit the same way. First I call ApplyStyle with False and the element's OuterHtml and id, which opens the step. Then I change the element and call Document.UpdateSelection. Then I call ApplyStyle again with True to close the step, and finally RefreshFormatControls so the toolbar matches. I could fold both into one shared helper that takes the edit as a delegate. With only two callers, two short parallel methods are easier to read.

For the margins, I set margin-top and margin-bottom through StyleModel.SetCssValue. I pass "0" when the flag is on and an empty string when it is off. I assume SetCssValue drops the property when the value is empty, so the style's margin shows again; that needs a check. For success/failure, I store the state in a data-successfailure attribute. It is set to "1" when empty and emptied when set. That assumes GetAttribute returns an empty string for a missing attribute. If no paragraph is at the caret, both methods exit before opening an undo step. If anything throws, UndoRedo.hdb() runs and the error is logged. I expect hdb discards the half-open step, but its name is unclear and it needs a look. The menu handlers for items 310 and 34 still have to be wired to these methods.

Tests should check the following. Undo after each command restores the paragraph's exact OuterHtml. Applying the margin flag on and then off leaves no margin-top or margin-bottom in the inline style. Toggling success/failure twice empties the attribute. With no text block at the caret, nothing changes and no undo entry appears. The format controls show the new state right after each command.